When a WorkFlowHistoryEntity is given the WorkFlow it is already linked to, the sync setup still tears the relation down and rebuilds it. Setting the same WorkFlow again should leave the existing link and its change handler untouched, avoiding pointless churn and side effects.

Today SetupSyncWorkFlow always calls DesetupSyncWorkFlow(true, true), then assigns the new entity and calls PerformSetupSyncRelatedEntity with a fresh OnWorkFlowPropertyChanged handler. When the incoming relatedEntity is the same instance already held in _workFlow, this detaches and then reattaches the same parent. That probably means the WorkFlow's collection membership, the WorkFlowId sync and the handler are all dropped and re-added for nothing. It may also raise change notifications or mark fields as changed even though nothing really changed.

The simplest fix is a reference-equality guard around the whole body: only run the detach/setup sequence when _workFlow != relatedEntity. I keep the existing order (detach first, then set up) for the real-change case, so that two parents are never attached at once. Passing null while already null also becomes a no-op, which is fine. A test should set the same WorkFlow twice and check that the entity is not marked dirty and the handler is attached exactly once. It should also check that switching to a different WorkFlow still detaches the old one.